Only `getsqlcom` in the database helper can take values for `?` placeholders. The read methods `getDataTable`, `getDataRow` and `getsqldata` accept nothing but a finished SQL string. So every caller that filters by a name or id builds the text itself, gluing the value in and doubling apostrophes by hand. That is easy to get wrong and hard to read.

The read methods should accept the same ordered `?` values that `getsqlcom` already does. Existing calls that pass only SQL must keep working. The string-building call sites should then pass their values instead of splicing them into the text.

Right now `getsqlcom` has two overloads. One runs the raw string. The other copies the same connect–execute–dispose–close sequence and adds one `?` parameter per value. `getDataTable` gives the SQL string straight to an `OleDbDataAdapter`. `getDataRow` and `getsqldata` both call it with only the string. That is why callers such as the `环节设置` and `系统设置` lookups concatenate `partName.Replace("'", "''")` into the query, and why the `系统设置` lookup by `id` appends the number directly.

I'll pull the parameter-binding loop into a small private static helper, `Command`. It takes the SQL, the connection and the values, and returns an `OleDbCommand` with each value added as `"?"` in order. OleDb binds by position, so order is the only thing that matters. With the helper, the two `getsqlcom` overloads collapse into one with `params object[] values`. A call with just a string binds an empty array and behaves as before.

`getDataTable` then builds its adapter from that command instead of from the string. `getDataRow` and `getsqldata` gain a trailing `params object[]` and forward it. For `getDataRow`, the values must come after `tableName`, so existing two-argument calls still fill `tableName` and not the values. The callers in the form-navigation class and the respond code switch to `?` placeholders. Any other concatenating call sites in the project probably deserve a look too.

A test should show three things. First, a name containing an apostrophe matches its row through `getsqldata`. Second, `getDataRow` with two values in order returns the right row and sets the table name. Third, calls with no values still run unchanged.

One thing needs a check: how a `null` value behaves when added through `AddWithValue`. The code already had that risk, and I'm not changing it.